In the EtherCAT device profile configuration dialog, pressing Cancel after changing only the profile settings (for example, the resolution) closes the dialog silently, and the edits are lost. The "changes will be lost" warning should appear whenever the device or the profile configuration has unsaved changes. Committing should still close the dialog without a prompt.

Right now ECATdeviceProfileConfigForm_FormClosing prompts only when DialogResult is not OK and both device differs from oldDevice and devProfCfg differs from oldDevProfCfg. Changing only a profile field, such as the Resolution combo, leaves device equal to its baseline, so the condition is false and Cancel throws the work away without asking. The fix is to change the && between the two comparisons to an ||. That change breaks CommitBut_Click, though. It suppresses the prompt only by setting oldDevice to device. With an OR, an edited devProfCfg would trigger the warning on commit. So CommitBut_Click also has to set oldDevProfCfg to devProfCfg, keeping both baselines in step.

For the test, I add a device with deviceProfile 1 and a profile config, open the device form, then open the profile form. I change Resolution to index 2 and press Cancel, answering Yes. The test needs to count the message boxes, so AnswerMessageBoxes should return how many it answered. The test asserts exactly one prompt, and that the stored config[0][0] is still 0 after the outer form is also cancelled. That shows the cancel discarded the edit.